The toolbox tool base classes still start tools in states and shortcut layouts that do not match the current tool-state and shortcut-visualisation choices. A new tool should start disabled and show its shortcuts as a flat horizontal toolbar, the same in every base class.

Today this base class sets _toolState to ToolStateEnum.NoState and makes the virtual ShortcutsVisualisation return AsRootList. The sibling toolbox base does the same with INIT and HOT, and it checks DISPLAY for read-only opening. These members probably no longer fit the reworked ToolStateEnum and ShortCutVisualisationEnum, so the defaults need updating. I set the field to Disabled and the getter to FlatHorizontalToolBar. I pick Disabled, not ReadOnly, because a tool that has not been initialised yet should not be usable. Once Initialise runs, it supplies the real state.

Both toolbox bases must change together so they stay consistent. Any code that treats NoState as "not yet initialised" still needs a look, because that check would now quietly fail. Subclasses that override ShortcutsVisualisation are not affected. A test should construct a bare tool and check that it reports Disabled and FlatHorizontalToolBar.